The level-spawning script in `MapCreat` is hard to read because of misspelled and unclear names. The counter is `indxeex`, the method that adjusts the player's drag is `LevePartND`, and the parameters and locals are `levePart`, `spawnPosiyion`, `chosenLevePart` and `startingPointLevelPart`. Anyone tuning the drag progression or the spawn logic has to decode these names first. I want the script to read cleanly, with names that say what each thing is and does. Gameplay must not change: the same number of starting parts, the same random part selection, and drag changing at the same thresholds to the same values.

Right now `Awake` reads the start piece's "EndPosition", then calls `SpawnLevelPart` in a loop as many times as a local called `startingPointLevelPart` says, which is 5. Each call does several things. It picks a random transform from `levelPartList` and instantiates it at `lastEndPosition` through an overload. It then reads the new part's "EndPosition" and increments `indxeex`. Finally it calls `LevePartND`. That method prints the counter and, at counts 7, 10, 15, 20, 25 and 30, sets the player's Rigidbody drag to a lower value each time.

None of this is broken. The problem is purely the names. `indxeex` is really the number of level parts spawned so far, so I'll call it `levelPartCount`. The local is a count of parts to spawn at startup, so `startingLevelPartCount` fits better than `startingPointLevelPart`. `LevePartND` gives no hint of what it does. Apart from printing the counter, its only effect is on the player's drag, so `UpdatePlayerDrag` describes it. I'll also fix the typos `levePart`, `spawnPosiyion` and `chosenLevePart`.

While I'm in the overload, I'll drop the temporary and return the `Instantiate` result directly, because the temporary adds nothing. I'm keeping the two `SpawnLevelPart` overloads as they are, since they differ by signature and splitting them is outside this tidy-up. I'm also not touching the `if` chain, the thresholds, the drag values or the `print` call. Turning them into a table or caching the Rigidbody might be nicer, but it would mix a behavioural change into what should be a rename.

All the renamed members are private. `indxeex`, `LevePartND` and the overload are used only inside this class, so no other code should need to change. It's still worth a quick project search to make sure nothing reflects on these names or uses SendMessage with them. A test, or a quick play session, should confirm that five parts spawn on Awake, that the count keeps rising with each spawn, and that drag becomes 0.45f exactly when the count reaches 7 and steps down at the later thresholds as before.